The automatic game-mode options in the desktop beautification window don't reach the plug-in's game-mode monitor. Turning automatic game mode on or off, or changing the pause-on-fullscreen, pause-on-high-memory or memory-threshold settings, should be saved and take effect right away. Today the monitor does not pick up these edits. The memory threshold box should accept only sensible values, and the game settings panel should open and close on demand. This matters because users expect the monitor to follow what the window shows, not a stale configuration.

Nothing in the window currently passes the auto-game settings to the plug-in, as far as I can tell. The check boxes and threshold box hold state that is saved but never sent to the monitor. The window already has what this needs: a lazily loaded desktopBeautyBridge, desktopComponentManager.ComponentFilesExist, DesktopBeautyDllBridge.TryLoad, and WriteDesktopBeautyStartupTrace for diagnostics. The missing piece is one routine that turns the UI state into a command the monitor understands.

I'll send the whole state every time as a single configure-auto-game-monitor command. It carries the enabled flag, both pause flags and the threshold. I prefer that to one command per setting because each send then replaces the previous one completely, and the order in which settings arrive doesn't matter. The enabled flag is the check box combined with HasShellFeatureAccess(), so the monitor never runs without the access that auto-game-optimization already requires.

The change handlers are async void, and quick clicks could overlap. I'll serialise them with a semaphore (desktopAutoGameMonitorSyncGate, a new field that still has to be declared). The UI is read inside the gate, so whichever sync runs last sends the newest state.

Edge cases:
- With no bridge loaded and the monitor off, there is nothing to tell the plug-in, so the sync counts as successful without loading the DLL.
- With the monitor on but the component files missing, or TryLoad returning null, the sync fails.
- An exception is logged to the startup trace with line breaks flattened, and the sync returns false.
- The command is built with string.Join over bools, so the flags go out as True/False. I still need to check that the plug-in parses that casing.

The threshold uses the same rule as GetIntFromJson: clamp to 512–65536 MB and fall back to 1000 when the box doesn't parse. I want to confirm the two really agree so a saved value and a typed value can't diverge. On LostFocus, the box is rewritten with the normalised number before the shared change handler runs. The handler skips everything while resettingExpiredPaidSelections is set, so programmatic resets don't trigger saves or syncs.

Beyond this file, the XAML has to wire things up: the game check boxes to GameSettings_Changed, a toggle for GameSettingsPanel, and LostFocus on the threshold box.

Tests should pin down:
- The normaliser: non-numeric input gives 1000, values below 512 become 512, values above 65536 become 65536, and whitespace is trimmed.
- With no bridge and the monitor off, the sync returns true without loading anything.
- The exact command layout and field order.